Loading or saving annotations fails when the annotation XML file starts with an XML declaration (or a comment) before the root element. Reading the root's Unit and Scale attributes breaks. Annotation files should load and save correctly whether or not they have such a prolog.

Right now GetAllAnnotations and SaveAnnotations both take m_xmlDoc.FirstChild as the root node. They then read rootNode.Attributes["Unit"] and "Scale", and SaveAnnotations copies rootNode.Attributes into an array. When the document begins with an XmlDeclaration, FirstChild is that declaration rather than the root element. Its Attributes collection is probably null, so the read or copy fails. A leading comment or processing instruction would break things the same way. XmlDocument.DocumentElement always returns the root element regardless of the prolog, so I'm switching both methods to it. That is simpler than skipping over child nodes or stripping the declaration on load.

Files without a prolog behave the same as before, because there FirstChild is already the root element. I should check for other uses of FirstChild on m_xmlDoc elsewhere in the project. A test should load a file with an XML declaration, confirm that Unit and Scale are read, then save and reload it and check the annotations round-trip.